The pharmacy and medication view models navigate with nameof() on the page classes: ClaimsPage, PharmacySearchPage, BaseWebViewPage, VirtualCareTypeDetailsPage and others. That ties each view model to the page types at compile time, so the view models probably cannot be built or exercised without the pages themselves, for example in the unit-test project that drives navigation through a fake navigation service. Navigation should target the same routes by their plain route names, with no reference to page types. Every destination and every query parameter must stay exactly as it is today.

Today every navigation call in the pharmacy view model passes nameof of a page class to GoToAsync. The pages are VirtualCareTypeDetailsV2Page or VirtualCareTypeDetailsPage, depending on the branch, plus ClaimsPage, DrugCostAndPharmacySearchPage, PharmacySearchPage (reached from two commands), BaseWebViewPage (used for both CheckOrderStatus and CVS) and PharmacyFAQPage. At runtime nameof gives just the class name, so the route strings are already those names. The only thing nameof adds is a compile-time link to the page types.

That link is what I want gone. The view models should depend on route names and not on the view classes. Then they can compile and be tested where the pages are not available, and tests can check navigation against plain route strings, as the care view-model tests already do against a recorded route list. I am not fully sure every build setup needs this. But keeping the view models off the page types is the point either way.

I could introduce a central class of route constants, or keep nameof and move the pages into a shared assembly. A constants class is tidier, but it is a new shared type, and it would have to be agreed across every view model that navigates. Moving pages is far heavier. Plain literals match what is already passed at runtime, so behaviour stays byte-for-byte the same. I apply the same treatment to MyMedicationCardViewModel for MyMedicationHistoryPage, ClaimDetailPage, ClaimsPage and BaseWebViewPage. In that file the ClaimDetailPage call sits inside an interpolated string. Wrapping a literal in an interpolation is odd but still yields the same text, so I leave its shape alone.

The main risk is typos. The compiler no longer checks that a route exists, so each literal must match the name the route is registered under. Registration probably still uses nameof on the page types, and that still needs a look, since any mismatch only shows up as a failed navigation at runtime. The query parameter dictionaries, analytics events and branching logic stay untouched, including the VendorCard and VirtualCareType keys and the BaseWebViewPageType values. Once the nameof uses are gone, the using for the Views namespace may become unused in these files. That needs checking rather than assuming, because other references may remain. Other view models that navigate the same way probably need the same treatment. Those should be found by searching for nameof inside GoToAsync calls.

Tests should pin down each pharmacy command's route string and parameters against a fake navigation service. That means the V2 versus V1 virtual-care branch, ClaimsPage with its filter options, and the search, FAQ and both BaseWebViewPage cases with their page types. For the medication card, a test should confirm that view-more goes to "MyMedicationHistoryPage" and that the claim-detail path still sends a non-null "ClaimDetailSelectedClaim".